In the 302 theory list, the "Xác định phạm vi của lớp" dialog needs two fixes. Choosing a level and adding should open the subject's theory classes only to the studying classes of that level, never to a class of another level that shares the same specialisation. The dialog also needs a working way to take a scope off again: the user ticks a scope row and removes it, and the class openings that row created should disappear. Today there is nothing in the scope grid to tick, and the existing test covers only the adding step.

The current test for this dialog selects the TC-Hệ level in `cmbID_he` and clicks `cmdAdd`. The outer callback moves the fixture class into a new specialisation, opens the dialog through `cmdPhamVi` and asserts that `PLAN_PhamViDangKyLop_TC` holds A and B for that class. The test then deletes those rows itself. That leaves three gaps. There is no competing class, so a query that ignores the level and matches on specialisation alone would still pass. Nothing checks that the combo really took the value, so a failed selection could go unnoticed. And the remove path is never exercised.

Remove has not been testable until now because the scope grid has no tick column. `HienThi_PhamViDangKyTheoMonTinChi` returns only the scope columns. I am adding a leading `CAST(0 AS BIT) AS Chon` to that query. The grid then gets a checkbox the user can tick, and `cmdRemove` can find the ticked rows in the bound `DataView`. I prefer this to tracking the selection separately in the form, because the tick then belongs to the row that will be deleted.

For the level check I add a second level, "Hệ phạm vi khác", and a class "PV-Lớp khác" in it. That class sits in the same specialisation `cn`, with `Khoa_hoc` 2099 and `Tinh_chat` 0. Both classes get one student in `STU_DanhSach` with `Trang_thai` 0, so each one counts as a studying class and the only difference between them is the level. Whether the add path filters on `ID_he` and on there being active students still needs a look in the business code. The test states the intended behaviour either way.

In the dialog callback I record whether `SelectedIndex` is non-negative after setting the value. I also capture the `ID_lop_tc` rows for the chosen class straight after the add, before anything is removed. Next I set `Chon` on the first row of the grid's `DataView` and click `cmdRemove`. All assertions run afterwards in the outer callback: the level was picked, the captured rows are exactly A and B, and `PLAN_PhamViDangKyLop_TC` has no rows for either class. Probably keeping the asserts out of the dialog callback keeps a failure from getting lost while the form is open. One consequence of the design is that the first scope row must be the one the add just created. With a fresh specialisation and a single chosen level that should hold. If the subject already has other scope rows, that row ordering is worth watching.

The zero count for the second class covers two points at once. If adding respects the chosen level, the second class should never have had an opening at all. So a zero there confirms the exclusion, and a zero for the first class confirms the removal. The defensive delete in the outer callback stays as cleanup in case remove does nothing, and it now covers both classes.

The new fixtures need cleanup in `Finally`, in dependency order. The student rows go first, matched by the two `ID_sv` values, then the extra class, then the extra level, and only then the specialisation and the major. `he2` and `lop2` start at 0, so if setup fails early those deletes match nothing and do no harm.